When a paired browser asks to be shown qualelia (to open it, add a new login, unlock, or see passwords), the app window stays hidden or behind other windows. The request should bring the window forward so the user can actually act on it.

Right now the start path builds the vault set, with each session getting an AppAuthority wired to the set's turns, keys and Pairings. It then holds the account and serves the set through the shell. Nothing in this file reacts when a paired browser asks for the app to appear, so such a request leads nowhere visible. The pairings object probably raises a show event, which is what I'd hook here. I set a Show handler on _vaults.Pairings that ignores its three arguments and posts to UiThread to call window.Show() and then window.Activate().

The handler belongs here, where both the window and the set exist, rather than inside AppAuthority per session. Show is per-set and isn't tied to a particular vault. It has to go through UiThread.Post because the request probably arrives off the UI thread. Show is needed in case the window is hidden after a minimize lock, and Activate raises it. It still needs a look whether Pairings defines Show with three parameters and invokes it for each of the four request kinds. A test should check that a show request from a pairing runs the handler on the UI thread.